The check that the quest-swap purchase popup shows a real message, not the raw key "SB_AP_05", only exists in the Aglaia pass test. That test can no longer press the swap, since an unpaid pass's quests show it grey. The check must not be lost.

The Aglaia pass test now asserts that the first pass quest's Btn_Refresh is greyscale, because with the BS pass unpaid its quests are not swapped. It no longer presses that button, opens UIL_Simple_Purchase_Popup, or checks Label_Message. The quest test already reaches the same popup: it presses Btn_Refresh on the quest whose description is the localized text of "Quest/Desc/404", then presses Button_Purchase, but it never reads the message. That makes it the natural place for the check. Adding a new test just to open the popup would repeat its setup.

I will put Assert.DoesNotContain("SB_AP_05", ...) on the popup's Label_Message right after the refresh press and before the purchase press, while the popup is still open. The test's later steps stay as they are: waiting for quest 404 to leave the list and checking that gem ends at 0. The test should pin down that the swap popup's message is text, not the key.